The scene's View Assumptions command still refers to the assumptions window by its old prefixed form-enumeration name, while the scene's other view commands are moving to the new unprefixed names. It should toggle and report the assumptions window consistently with them, so the scene commands keep building and behave alike.

Today ViewAssumptionsCmd toggles the window identified by ecv_Form.ecvfMarginals. OnClick hides it through SceneExtension.FormsManager if IsFormVisible is true, and shows it otherwise. Checked reports that same visibility. The ecv_Form members are being renamed without their ecvf/ecv_Form prefixes, as in Reports, Charts, Indicators and Alerts for the sibling commands. The assumptions window's entry is now AssumptionControl, so this command has to point at that member. The toggle logic itself stays as it is. Only the identifier changes.

The key point is that all three calls, IsFormVisible, HideForm and ShowForm, plus the Checked getter, must use the same member. Otherwise the button state and the window could disagree. Whether the forms manager actually maps AssumptionControl to the assumptions window still needs a look. A test should show that clicking twice opens and then closes that window, and that Checked follows it each time.